The device-type voting in Discrimination() is hard to follow because its local variables have generic names, `arr` and `dic`, which say nothing about what they hold. Readers have to trace the code to learn that one holds the three evaluators' answers and the other a vote tally. The names should state their purpose. Behaviour must not change.

Discrimination() collects the results of EvaluateUserName(), EvaluateMachineName() and EvaluateCommandLine() into an array. It counts how often each DeviceType appears in a dictionary, then walks the dictionary and keeps the key with the highest count, starting from DeviceType.Unknown and zero. The comment already explains it as a vote: PC, PC and Unknown give PC two votes. The names `arr` and `dic` only describe the container types, so the code does not match that comment. I am renaming the array to `answers` and the dictionary to `votes`, which are the words the comment suggests.

This is a pure rename of locals, so it does not affect callers or the public signature. The loop variable `t` and `pair`/`count`/`deviceType` can stay as they are. They are short-lived and already readable enough. Every use of the dictionary has to be updated, including the later foreach over its pairs, or it will not compile. One existing behaviour stays the same: because of the strict `count < pair.Value` check, a three-way tie resolves to whichever key enumerates first. A test should confirm that two matching answers still win and that the tie result is unchanged.